Any hardware start trigger set up through the trigger pane fails when the AI scan starts. The error is ULx 3015 (InvalidTriggerType), because the ULx controller's SetTrigger only handles the plain analog level trigger. Digital edge, digital pattern and analog slope start triggers should arm the board like any other, so acquisitions that wait on an external or slope trigger actually run.

Right now SetTrigger in the ULx controller handles only the basic analog trigger. It maps Slope to type 0 or 1 and passes AnalogLevel times 1000, rounded, as both the low and the high level. Every other BasicTriggerType drops into the default branch and returns InvalidTriggerType. The Digital8, Digital4Pattern and AnalogSlope kinds, which 006 InputScan uses for hardware start triggers, therefore always fail. That is why the Job 15 test is skipped.

The fix is to add cases next to the existing one that reuse the same ulSynchronizer.SetTrigger call. AnalogSlope maps to TRIG_RISING 14 or TRIG_FALLING 15 from AnalogSlopeTriggerSlope, with its own low and high levels scaled by 1000. Digital8 maps Edge to 12 or 13. Digital4Pattern maps DigitalLevel EqualTo to 10 and anything else to 11. Both digital cases pass zero levels. A richer mapping for pattern values is probably out of reach, since this call takes only a type and two levels. Once this is in, the Job 15 test can lose its Skip. It should show that a digital start trigger in an offered mode runs and delivers data, and that a board without analog trigger types offers none.